The Check Point installer has fallen out of step with shared code it depends on. The self-signed certificate check now lives in a different shared security helper. The install backup record no longer carries a "stored" flag. The connection settings are meant to be immutable once built. The installer needs to compile against these shared types again and keep its current behavior: the gateway check, the fingerprint-only backup, and resolving the gateway and policy package before any portal or write call.

Three spots in this installer rely on shared shapes that are changing. The gateway identity check calls `EsAutofirmado` on `ArmadorDeCadena`. That method now belongs to the certificate PEM helper in `ControlPlane.Core.Security`, so I point the call there and leave the surrounding logic alone: reject if not self-signed, and exclude IPs claimed by other gateways. The backup step builds `InstallBackup` with `Stored: false`. That parameter is going away, so I drop it and reword the comment so it still says only the previous fingerprint is kept, and that `current` may be null when nothing could be read.

The deploy path copies `conn` with `GatewayName` and then assigns `PolicyPackage` on the copy. That only works while `PolicyPackage` is settable. If the connection is made init-only, that assignment stops compiling. I fold both into one `with` initializer and assign the result back to `conn`. One subtlety matters here. Inside the initializer, `ResolverPaqueteAsync` still receives the original `conn` and `gateway.Name` explicitly, exactly as it does today, so the package lookup runs against the same connection as before. The `await` inside an object initializer is fine in C#.

Tests should pin the behavior down. A deploy should still resolve the gateway and package, then write, publish and install against that gateway. The backup should carry the served fingerprint. Other callers of `InstallBackup` and of the old helper probably need the same update, which I still need to check.